In CalculateIronLoss, the local variable that holds the speed ratio (capped at 1.0 above rated speed) is called `flag`. That name suggests a boolean and makes the iron-loss formula harder to read. Give it a name that says what it is, and keep the results exactly the same.

CalculateIronLoss uses Double.IsLowerOrEqual to check whether loadSpeedAbsolute is at or below ratedSpeed. If it is, the value is loadSpeedAbsolute / ratedSpeed; otherwise it is 1.0. It then returns ironPowerLoss / ratedSpeed times that value times 60. The comment above it already calls the value "the factor", but the variable is named `flag`. A reader who sees that name in the return expression will expect a boolean switch, not a multiplier. I am renaming it to speedFactor so the name matches the comment.

This is a pure rename inside one method. The tolerance comparison, the boundary where load speed equals rated speed, the cap, and the factor 60 all stay as they are. Nothing outside the method refers to the local, so no other code needs to change. The same kind of cleanup is happening in CrossSectionComparer, where num1 and num2 become crossSectionValue1 and crossSectionValue2. Existing tests should still pass unchanged. Covering one speed below rated, one equal to it and one above it would be enough to pin the behaviour.